In CoreCharacteristics, setCount, resetStatChange and setLevel each take a parameter named just "a", so callers and readers cannot tell what it stands for. Give these parameters names that describe their role. This keeps the class easier to read while leaving its behaviour exactly as it is.

Three methods in CoreCharacteristics take a single-letter parameter named "a": setCount assigns it to count, setLevel assigns it to level, and resetStatChange uses it to index into statChanges before setting that slot's iD to -1 and zeroing amountperSecond and amountofSeconds. The name says nothing about whether it is a value or an index, and that matters most in resetStatChange. I'll rename them to newCount, newLevel and index. This is part of a wider cleanup of opaque short names in other classes, such as Tile, Room and the world generators.

The renames are local to each method. C# callers pass these arguments by position, so they should not break. Any call site that uses the named-argument form "a:" would need updating, so I'll search for one. I am deliberately not changing behaviour, including resetStatChange leaving the current stat as it is, which its summary already documents. The build should still compile, and I need no new test beyond the existing ones passing unchanged.